Each DTM that owns a channel has to write its own handling for child connect, disconnect and abort requests, because the generic channel leaves all three to the derived class. Transaction results also have no generic path back to the child that asked. I want the generic channel to handle the normal child connection lifecycle itself, using a converter that the DTM supplies. A child that connects while its parent DTM is offline should wait until the parent goes online, or be refused if it cannot. Channel parameters should be open to derived channels too.

Today CWChannel only provides the plumbing. It keeps a dictionary from communication reference to the child's IFdtCommunicationEvents and can remove an entry. The connect, disconnect and abort handlers are abstract, and IFdtChannel.SetChannelParameters always returns false. ITransactionCallback is an empty marker, so nothing in the channel can receive a finished transaction and hand it back to a child. Every derived channel must rebuild the same connect bookkeeping. That duplication is what I want to remove.

The channel needs a converter it can delegate to, the same kind the device-side communication module uses, but working from the child's side. I give the channel a converter property that derived DTMs set. I also add a constructor overload that takes a resetChildren flag, so DTMs that already pass it still compile; the flag is not acted on. The connect handler becomes virtual with a default body. It refuses when no converter is set, when the converter does not support the protocol id, or when it cannot parse the request. Otherwise it decides based on DTMModule.CurrentState. If the DTM is in any state other than DISCONNECTED, CONNECTING, CONNECT_SUCCESSFUL or VALIDATION, it accepts immediately. Accepting means minting a GUID as the communication reference, filing the callback together with the parsed connect info, and answering through the converter's connect response. In any of those four states the request is queued. If the DTM is fully disconnected, I also start its own connect through CommModule.ConnectRequest.

To answer queued requests I subscribe to the DTM's DelegateStateChanged in the constructor. On ONLINE the queue is accepted and on DISCONNECTED it is refused. I snapshot and clear the list under its lock before answering, so callbacks into children don't run while the lock is held. I considered polling or letting the derived channel decide, but the state event already exists and covers both the success and the failure path. Dispose unsubscribes, refuses whatever is still waiting, and clears both maps.

Disconnect and abort read the communicationReference attribute from the incoming frame. Disconnect returns false when no connection is filed under that reference. Otherwise it forgets the connection and answers. The response frame is built with the HART helper, so this default is probably only correct for HART channels, and other protocols would need to override it. Abort simply forgets the connection. I keep a second map of connect infos alongside the callbacks, under the same lock, so later code can find what a child originally asked for.

For transaction results, OnTransactionResponse resolves the child from the context's CommRef when one is present, and otherwise from the transaction's own CommRef. It answers under the context's OriginInvokeId when present, and otherwise under the transaction's InvokeID, so the child sees the id it used. Block state changes are only traced for now. Adding these two members to ITransactionCallback means every existing implementer must provide them, so the other implementers need checking.

Tests should cover the following. An immediate accept while online yields a fresh reference that later transaction responses route through. A request made while disconnected triggers the DTM's connect and is answered once the state reaches ONLINE, or refused on DISCONNECTED. Dispose refuses pending requests. Disconnect with an unknown reference returns false. Abort removes the link so later responses find no callback. The SetChannelParameters hook returns false unless a derived class overrides it.